The code that writes a color group's PantoneLive palette attributes has needless object casts on the version and status values. The other palette attributes are written without them. Remove this noise so the four writes read alike, and leave the saved XML exactly as it is.

When writing a group, the code sets NAME and then four palette attributes: PALETTE_OID, PALETTE_VERSION, PALETTE_EXPIRATION and PALETTE_STATUS. Each one is set only when isPantoneLive is true and gets null otherwise. Only the version and status branches cast their value to object. The OID and expiration branches do not, so the casts stand out for no reason I can see. SetAttributeValue takes an object, and passing null removes the attribute. That means the conditional only has to produce either the value or null. I am fairly sure plVersion and plStatus already allow null, probably as nullable or reference types, so the conditional should compile without the cast. The compiler will tell me if it does not.

Output must not change. A PantoneLive group should still get all four attributes with the same text. A group without a palette OID should still have none of them. A round-trip test should check both cases, reading the group back to confirm version and status survive. I am also doing a small local rename in the list box painting code in the same pass.